The state dump searches the scene twice by name for both the "total" object and the "bloodPar" object: once to check that it exists and again to read its component. I want one lookup each, with the same printed output. This cuts wasted work and removes the duplicated name strings that could drift apart.

Right now the dump decides whether `GameObject.Find("total")` exists by its implicit truthiness, then calls Find again to get `Manager`. The blood particle count does the same with "bloodPar" and `ParticleSystem.emitted`, falling back to 0. Each Find walks the scene objects, so every lookup costs double. The name literal also appears twice, so one copy could be edited and the other missed. I'll use the null-conditional operator to find each object once and fetch its component. The manager line already guards with `manager != null`. For blood, I'll keep the `ParticleSystem` reference itself and read `emitted` when printing, or print 0 when there is none. A local GameObject plus a ternary would also work, but it is wordier for no gain.

There are two behavioural edges. First, `?.` tests reference null, while the old check used the object's bool conversion. If GameObject overrides equality or bool for destroyed objects, the two checks could disagree, so I need to confirm what Find can return. Second, the old code threw if "bloodPar" existed but had no `ParticleSystem`; now it prints 0. Tests should dump a scene with both objects, a scene with neither, and a "bloodPar" that has no particle system, and check the round and blood lines in each case.